The discovery-job UI tests that pick dates (the hunt date range and the hunt price calculator's arrival date) no longer match how the app's date entry works. Today they type into a field found by "date" and expect the value to apply at once. Now the date is entered in a dialog whose field is labelled "Date" and only takes effect once OK is pressed. These tests need to drive date selection the way a user now does, so they check the clamping and follow-on behaviour again.

Right now, every date step in these tests taps the target view (dateFromText, dateToText, arrivalDate), then calls Type("date", …) and goes straight on to the next step. That worked when typing into the field committed the date at once. With the new picker, the input is labelled "Date" and nothing is applied until OK is tapped. So the old lookup probably finds nothing, and even a found field would leave the value uncommitted, and the assertions about dateFromText/dateToText text or the "05/10/2027 00:00:00 | 05/14/2027 00:00:00" summary would read stale state.

The outfitter tests already use a small PickDate helper (tap field, type, tap OK), and it is being moved to the "Date" label too. I could pull that helper into a shared base, but it is private to that class. Here each call site just becomes tap, Type("Date", …), Tap("OK"), which keeps this file self-contained and the change small. Sharing the helper can come later. I need to update all five call sites, including the second dateFromText entry after the "to" date is set, or the later assertions fail in a confusing way.

The assertions themselves stay as they are. They still pin down the real behaviour: a past "from" date clamps to today, a "from" date after "to" pulls both to "to", arrival moves departure to the minimum stay, and an arrival past the period end is limited to 11/26/2029 with departure 11/30/2029. Confirming the OK tap happens before each Screen check is what makes those checks meaningful.